The sign-in screen's view model still uses license-state names that the license library no longer has, so the login code no longer matches it. It should use the library's current state names, keeping the same behaviour: a fresh screen starts empty, and profiles load only after a usable sign-in.

Today the login view model starts `DetectResult` at `NULL_EMAIL` with no response. `HandleLoginResult` fetches the user profile through `MyLicenseManager.GetProfileInfo` only when the state is neither `NULL_EMAIL` nor `FAIL`. The other windows are moving to the current `LicenseDetectStateEnum` names, such as `NONE`, `NotAuthorized`, `ProductNotFeasible` and `Viliable`. The old member names here have to move with them. I map `NULL_EMAIL` to `NONE`, which the main window also uses as its starting state. I map `FAIL` to `ProductNotFeasible`, which the other files use where they used to say `LoginFailed` or `DetectFail`. I prefer renaming the references to keeping aliases in the shared enum, because aliases would leave two sets of names in use.

The doc comment on `DetectResult` still says `NULL_EMAIL` and probably needs a look. The startup flow elsewhere also treats `NotAuthorized` as a failed state, but this method does not exclude it. That is worth checking separately. A test should confirm that the default result is `(NONE, null)`, that `NONE` and `ProductNotFeasible` skip the profile fetch, and that other states still trigger it.